The metadata-writing code in the OpenDocument driver uses local names that don't say what they hold. The loop variable over the set properties is a plural, `modifiedProps`, although it holds a single entry. The zip output stream is called `zasm`, which says nothing about what it is. Anyone reading or reviewing the meta.xml rewrite and the zip repackaging has to stop and work out what these names mean. Please give them clear, accurate names, in line with the naming cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same.

The save path rewrites meta.xml from the set properties. For each DictionaryEntry it creates an element and sets its InnerText from the entry's Value. The element is put in the meta namespace when the key is "keyword" and in Dublin Core otherwise. It is then inserted after the first child of metaList[0]. After that the code writes every InfoEntry into a ZipOutputStream over a temp file. It sets level 0 for meta.xml and level 8 for everything else, then calls PutNextEntry, Write and Finish, and finally copies the temp file over the original and deletes it. None of that logic is wrong. The trouble is only the names: `modifiedProps` is plural but holds one entry, and `zasm` is unclear and gives no hint that it is the zip stream.

I'll rename the loop variable to `modifiedProp` and the stream to `zipStream`. I'm choosing these over shorter names like `entry` because `entry` is already the InfoEntry loop variable in the zip section just below. Reusing it would make the two loops harder to tell apart when reading. `zipStream` matches the ZipOutputStream type without echoing the class name exactly.

This is a pure local rename inside one method, so nothing outside the method refers to these names. I still need to check that no other variable in the same scope is already called `zipStream` or `modifiedProp`. The string keys, the namespace URIs, the compression levels and the insert order all stay as they are. The comment about later inserts ending up ahead of earlier ones stays accurate. For verification, the method should still compile, and saving a document with a keyword and a Dublin Core property should give the same zip contents: meta.xml stored uncompressed, with the same element order and the same namespaces.